The command-line host that drives the game headlessly cannot reach several pieces of the project: the documentation capture that renders the preview character into PNG files, the TextMeshPro input validators for digits and phone numbers, and the dropdown sample that reports what was selected. These have no coverage today. I want host commands to exercise them. Capture should write to a folder I name. Validation should take typed characters and print the resulting field text. The dropdown sample should take two selections, one for each dropdown, and print its message. Then tests can check their real behaviour.

The host today parses commands in a switch: head, tracker, controller, trigger, key, set, connect, click, wait, show, results and analyse. Each case forwards to the scene or a manager and returns true. Nothing touches the capture component, the TMP validators or the dropdown sample, so none of them run under the host. The scene does not build a preview camera, a render texture or any dropdown objects to drive. I'll add `capture FOLDER`, `validate digit|phone CHARS` and `dropdown A B` cases, extend the Usage string to list them, and swap the now-unused System.Linq import for TMPro.

For capture, I could fetch a Capture from the built scene, but its private fields (textureToPNG, characterVisualSide, calibrationOutputPath, instantOutputPath, and TextureToPNG's render and cam) need wiring anyway. So I build a fresh inactive GameObject and set those fields through Scene.Set, which has to become internal. I activate the object only after wiring, so its startup sees filled fields, and then call InstantCapture. The scene gains previewCamera under the preview camera container and a 256×192 previewTexture. The capture drives the preview character's side, while the preview's own animation sets that side every frame. So I disable Scene.preview first, or the two fight. I append a trailing slash when it is missing, because the paths are probably joined by plain string concatenation. I create the folder up front. What runs after the instant shot is for the component to do.

For validation, I call the validator's Validate with a ref text and ref caret, one character at a time, the way an input field would send them. Then I print the accumulated text. That avoids building a full TMP_InputField. For the dropdown, the scene builds a DropdownSample with two TMP_Dropdowns and a text, and sets the placeholder one to -1. The command sets both values from integers, calls OnButtonClick, and prints the text. A negative second value lets the test reach the placeholder error path.

Tests should pin down the following. Instant.png appears right away. Over about 70 frames of wait, each Calibration_ file shows up only after the character was set to the matching side and calibration state. The final folder holds exactly the four calibration pictures plus Instant.png, as PNGs of 256×192. The test stubs explorer.exe on PATH and checks that the folder is shown with backslashes. "5551234567" through the phone validator yields "(555) 123-4567". "1x2" through digits yields "12". Dropdown 2 0 prints "Selected values:" then "2 - 0". Dropdown 1 -1 prints "Error: Please make a selection".